The test helper can only step a game through its Update method. Some behaviour is timed inside Draw, such as when the static bursts are shown. Tests cannot advance that timing in fixed steps today, so they cannot check when the automatic static bursts come. Tests need a way to step Draw the same way they step Update.

Right now the helper's Update looks up Game1's non-public "Update" method through reflection using the Members binding flags. It then invokes that method count times. Each call gets a fresh GameTime with zero total time and an elapsed time of the given milliseconds. The static-burst test needs to push time forward through Draw. It runs one frame, then draws 800 ms to get past the first automatic burst, then draws in 500 ms steps until mrStaticDisplayTime turns positive. A Draw stepper with the same signature and the same GameTime construction is the obvious fit.

Rather than copy the loop, I'll move it into a private Call that takes the method name, and make both Update and Draw one-line forwards to it. The doc comment's "below 1000" limit still applies. The elapsed time is built only from milliseconds, and total time stays zero, so anything that reads TotalGameTime will not advance. The test should check that the second burst arrives within the expected window of elapsed Draw time.